Some local variables in the LabVIEW .NET callback and event registration code have names that are misleading or unclear. In the event registration path, `guid1` is really a VI-ref and cookie key, not a GUID, and `typeName2` is really the name of the callback method. The same problem shows up in the callback handler generator and in the reference-handle error paths. This makes the code hard to follow and easy to misread. The names should be fixed so they say what each variable holds, with no change in behavior.

In the registration branch, the code builds a string from `viCBRef` and `cookie` joined by "@". It then stores the full `guidString` in `m_guidTable` under that key, taking `m_guidTableLock` for the write. In the unregister branch it rebuilds the same key, looks it up, and removes the entry if it finds one. The local holding that key is called `guid1`, which suggests it is a GUID. It is actually the lookup key that leads to the GUID string. I'll rename it `viCookieKey` in both branches. Similarly, `typeName` is the unique name of the generated type and carries the GUID suffix. `typeName2` drops the suffix and is used as the method name in two places: it is passed to `CallbackHandler.CreateCallbackHandler` and it is the argument to `t.GetMethod`. I'll call it `methodName` so the relationship is obvious.

I'm doing pure renames rather than restructuring. Pulling the duplicated key construction into a helper is tempting, but it is outside the scope of a readability pass. This is the same kind of pass as the sibling cleanups: `voidType` becomes `handlerType`, `nrArgs` becomes `nrCbkVals`, the swapped return-value label names get fixed, and `triD` becomes `threadId`. The key and method strings must stay byte-for-byte identical, so tests should still confirm that unregistering finds the registered entry and that `GetMethod` finds the generated method instead of throwing DNError(1000).